The first parameter of WriteErrLogToFolder is named targetFolder, but it is actually used as the full path of the log file and not as a folder. Callers reading the signature or the XML doc can easily pass a directory and lose their error records without any sign. The parameter name and its documentation should say plainly that a log file path is expected.

WriteErrLogToFolder takes targetFolder and calls Path.GetDirectoryName on it to check whether the parent directory exists. If it does not, the method returns silently and the record is dropped. It then opens a StreamWriter on targetFolder itself, in append mode with UTF8. So the value has to be a file path, and the existing comment already admits that the name is wrong. A caller who trusts the name and passes a real folder would probably get a StreamWriter failure, which lands in the catch block. I'm renaming the parameter to logFilePath and updating the param doc tag and the inline comment to match.

I'm not renaming the method, and I'm not changing its behaviour to treat the argument as a folder. Either would break callers that already pass file paths. Positional callers are unaffected by a parameter rename. Any caller that uses the named argument targetFolder: will stop compiling, so I still need to search the project for those and update them. The behaviour stays the same, so a test should confirm that appending to an existing directory still works and that a missing directory still writes nothing.